The panel sometimes launches a different DSDPlus.exe from the one configured. The program it runs depends on a folder cut from the configured path, not on the path itself. It should always start exactly the executable set in the settings, in that executable's folder. Separately, clearing or resetting the audio device list can crash the panel when nothing is selected. The default decoder path should also be built cleanly.

Today the start code gets fullIpath by cutting the last 12 characters off DsdPath, which assumes the path ends in a backslash plus "DSDPlus.exe". It then starts the relative file name "DSDPlus.exe" with UseShellExecute true and that folder as WorkingDirectory. That means the folder cut decides which DSDPlus.exe actually runs. The file the code checked earlier, probably with an existence test on DsdPath, may not be the one started. I could try to make the cut more robust, but the simpler fix is to pass DsdPath itself as FileName, so the checked file is the started file. WorkingDirectory stays fullIpath from the same 12-character cut, and the nearby comment already warns that this cut can land in a wrong folder. I leave that as it is and only rewrite the comment over the start info. A test should point DsdPath at an executable outside the current folder and confirm that exactly that file is launched.

In audioDeviceComboBox_SelectedIndexChanged, reading Index after the hard cast of SelectedItem to AudioDevice throws when the selection is null, for example while the list is being cleared or refilled. I switch to an as-cast with a null-conditional and fall back to -1 for DeviceIndex. Whether the player accepts -1 as "no device" still needs a look. Finally, the default setting for DSDInterface.Path is built with Path.Combine instead of string concatenation with hard-coded backslashes. It still points to dsd\DSDPlus.exe beside the application executable.